The automation server's device-info report still looks up the build-info provider by its old namespace, BravoNor.Common. That namespace no longer matches where the multiplayer config code keeps the provider. Automation clients need the BuildVersion field to keep reporting the actual build, so the report has to resolve the provider where it now lives.

The device-info block collects the device name, model and type from SystemInfo. It then asks InjectionBinder for BravoNor.Common.BuildInfoProvider and calls GetBuildVersion, falling back to String.Empty when the instance is null. The provider type is being moved into the multiplayer config area as BravoNor.Multiplayer.Config.BuildInfoProvider. The fully qualified name here would then point at a type that is gone, and the file probably would not compile. I'm only fixing the reference: I'm updating the qualified type in both the declaration and the GetInstance generic argument, and leaving the null check and the BuildVersion JSON key as they are.

I'm keeping the full qualification rather than adding a using directive, as the existing line already does, so nothing else in the file changes meaning. I still need to check that the injection binding registers the provider under the new type. If it doesn't, GetInstance would probably not resolve it, and that failure may not come back as a quiet null. A test should check that BuildVersion in the device-info JSON matches the provider's GetBuildVersion.